Single cells that a sheet maps to XML elements do not make it through an xlsx round trip. The sheet has no such collection, and the xlsx reader and writer cannot read or set it. A file loaded and saved again should keep these cell mappings.

The class in this file is probably Model1, since the sheet's new field has that type. It already keeps its cells in Items, exposes Count, and has an Attributes array for the root element. It also has a helper that appends an empty item for the caller to fill in place. What it lacks is the names the xlsx code uses. The writer reads the count, the cell list and the root attributes under names that are unclear, and the reader sets the attributes through Node. Rather than rename the existing members, which are probably used elsewhere, I am adding thin forwarding members: read-only for the writer, and a get/set Node pair that passes straight to Attributes. That way no state is duplicated.

On the sheet side I am adding a Model1 field, creating it in the constructor so it is never null, and adding a Model property for the reader. Attributes may still be null on an empty model, and the writer should be checked to see how it handles that. A test should load a sheet that has single-cell XML mappings, save it, and confirm that the cell count and the root attributes are unchanged.